The social-scene tests currently tolerate one known exception. MainChat.Start ends by placing the stage menu's areas through DragDialogArea, and the stage menu's prefab (CalraRio/MainScreen/StageMenu) was missing, so that step threw and the tests whitelisted any exception whose trace mentioned it. Now that the prefab is in place, that allowance should go. The chat tests, and the friend test that opens the main screen, should fail on any exception at all, so that a new failure in that step is not hidden.

Right now SocialScene.NoExceptions takes an optional known string and drops every recorded exception whose text plus stack trace contains it. MainChatTests keeps StageMenuMissing, "at MainChat.DragDialogArea", and three chat tests pass it, as does one test in another social test file. The filter matches on substring, so it would also hide any unrelated exception that happened to pass through DragDialogArea. That was tolerable only while the stage menu prefab was missing. With the prefab written, the allowance has no purpose and can only mask real regressions.

I could keep the known parameter and just stop passing it. But StageMenuMissing was its only use, so I'm removing the parameter, the filtering and the constant. NoExceptions then asserts that Exceptions is empty and reports all of them joined with newlines. The other caller has to change too, because it refers to MainChatTests.StageMenuMissing. I should search the project for any other reference to the constant or any other caller passing a string, since those would stop compiling. The tests themselves pin it down: the sent-message test, the system-line test and the private-chat test in MainChatTests, plus the follow test, should all pass with no exceptions at all. That probably confirms DragDialogArea now runs cleanly at the end of MainChat.Start.